After a manager approves one staff request and declines another, the Pending Approval tab still shows once they return to Events. The requests have already been answered, so they should drop out of the list. A test should confirm that neither one is listed again.

The test PendingApprovalsAreApprovedAndDeclined already checks what gets stored. An approval gives a booking, so EventBooking reaches three rows. It also sends one message to MultiUserId 30013 and one mail to dan@example.com. A decline is stored on its own. What the test never checks is what the manager sees afterwards. If the pending query does not leave out requests that already have an answer, the Pending Approval tab would still appear and the same request could be answered twice. I still need to look at how the pending list is built, probably in the events screen's query, so that answered requests are left out.

To cover this, the test should dismiss the final dialog with "answer OK" and tap the Events tile. It should then wait until a "] row: " line shows, so the screen has finished loading. At that point "Pending Approval" must not appear anywhere on the screen. With both requests answered, the tab should vanish completely, not show an empty list. The summary comment needs to mention this too.